The course result screen misbehaves when building the one-leg walking result images. The code that waits for the right-leg and left-leg images to appear does not wait until they have a size. Depending on the state of the controls, it either moves on before the images have a layout, or it spins forever. The left-leg wait also ignores the third image. Separately, if the list of exercise subfolders was never filled in, the screen crashes instead of skipping image generation. All three images should be fully laid out before continuing, and a missing folder list should be handled quietly.

For the one-leg-right exercise, the code sets the Source of img_walk_1_1, img_walk_1_2 and img_walk_1_3. It then loops with DoEvents and Thread.Sleep(10) while any of their ActualHeight values is non-zero. That condition is backwards. Right after a new source is set, an image that has never been measured has ActualHeight 0, so the loop exits at once and the next steps run against unlaid-out images. An image that already has a height keeps the loop running as long as it stays non-zero, which can hang the dialog. The one-leg-left block has the same inversion and checks only img_walk_2_1 and img_walk_2_2, even though img_walk_2_3 also gets a new source.

The intent is clearly to pump messages until layout gives every image a real height. So I want each loop to continue while any of the three ActualHeight values equals 0. I am adding img_walk_2_3 to the left-leg check so both blocks match. One edge case: if an image never gets laid out, for example because it is collapsed or its container is hidden, the corrected loop would never end. That probably deserves a check of the control visibility around these blocks, but I am keeping the change to the condition itself.

The early return that skips image generation only tests folderCoursePath_Content.Length < 2. If the array is null, that test throws before the return. A null check first makes a missing folder list behave like a short one: no wait dialog, no timer, window left enabled, as the comment says. A test should cover a null folder list (no exception, no dialog) and confirm that both wait loops exit only after all three images have a non-zero ActualHeight.